In the TreeList code that counts group rows between two visible nodes, the locals in the same-root and first-root branches are called op1 and count1. These names say nothing about what they hold. The same goes for nPos and index2 in the direction check of the node operations code. Please give them descriptive names so the counting logic is easier to follow and review. Behaviour must stay exactly the same.

In the same-root branch, a TreeListOperationGroupNodesCount named op1 is filled by GetTopParents for rootFirst and from. Its Count is saved into count1, reset to zero, then filled again for rootLast and to, and the method returns the difference. The current == rootFirst branch reuses the same pattern. There op1.Count is seeded with 1 when current.Expanded is true, otherwise 0. Then nodesIterator.DoLocalOperation runs over current.Nodes, and the difference is added to the outer op.Count. Having both op and op1 side by side makes it easy to confuse the per-root counter with the accumulating one. count1 hides the fact that it is the group-row count before the start node. I'll rename them to rootOp and countBeforeFrom, which fit the existing comments. I'll keep the structure as it is rather than pull the repeated GetTopParents-and-save sequence into a helper. A pure rename can't change the arithmetic, including the expanded-root seed. The same reasoning applies to the ascending check in the operations code. There nPos and index2 become indexFrom and indexTo, matching visibleNodeFrom and visibleNodeTo.

The only hazard is a clash with a name already used in an enclosing scope, which the compiler would catch. Since the branches are separate blocks, each can declare its own rootOp. No tests need changing. The existing coverage of group-row counts across one root, across several roots, and with collapsed roots should still pass unchanged. Selection direction in both orders should also behave as before.